The overlay setup and per-frame code in this class is hard to follow because its locals have placeholder names. The three continue buttons are called continueButton1, continueButton2 and continueButton4, and their UIStateButton components are test1, test2 and test3. The upgrade result is stored in a variable named success even though it holds any of several outcomes. The nearest-enemy search uses names like nearestObject and theDist, plus a counter that nothing reads. The camera shake copies the position into temp. I want these locals renamed so each one says what it holds and the dead counter gone, with behaviour unchanged.

The class builds several UI groups in code. Each of the upgrade, end-level and fame groups gets a continue button made from the same ContinueButton_Prefab, parented to its group and placed at the same local position and scale. A UIStateButton is then added to it with a target state. The locals are numbered continueButton1, continueButton2 and continueButton4, with no 3 between them. The components are test1, test2 and test3, which don't even line up with those numbers. Anyone reading the upgrade callback has to scroll back to learn that test1 is the upgrade group's button going to UI_CINEMA. I'll name each pair after its group: upgradeContinueButton with upgradeContinue, endLevelContinueButton with endLevelContinue, and fameContinueButton with fameContinue.

Inside the upgrade callback, the variable success is set to the return of the Upgrade() call on PlayerWeaponUpgrade, PlayerShieldUpgrade or PlayerSpeedUpgrade. It starts as FailError and is then switched on, with Success as one case. Calling it success suggests a boolean and reads oddly next to the failure cases. result fits better. The switch on selectedButton.upgradeType and the switch on the result stay the same apart from the name.

In the nearest-enemy block, nearestObject is really a distance, starting at 25000f and lowered whenever an enemy tagged "Enemy" is closer. theDist is the distance being compared. thisIndex is incremented every pass of the loop but never read, so I'll delete it along with its declaration. I'll rename to nearestDistance and distance. The loop calls GameController.Instance.Distance a second time when it assigns the new minimum, where it could reuse the value it just got. I'm keeping that call as it is, because changing what runs there is outside a rename. Whether Distance has side effects or returns different values from call to call still needs a look before anyone collapses it. The debug text prints nearestDistance with the same "{0:0.00}" format as before.

In the damage shake, temp holds a copy of Camera.mainCamera.transform.localPosition. It is used to build the random target within intensity on each axis. cameraPosition says that directly. The comment notes that nothing moves the camera back. That is existing behaviour and not part of this cleanup, so I won't change the lerp or the target.

I'm renaming rather than pulling the three button setups into a shared helper, even though the code plainly repeats itself with identical position and scale. A helper would be a structural change that touches how the callbacks are attached. The goal here is readability only, and a pure rename is easy to check line by line. All of these are locals inside the method bodies or captured by lambdas, so nothing outside the class can refer to them. No serialized fields or public members change, so nothing in other files or in scenes needs updating. I do need every use inside the closures renamed, or the code won't compile.

There is no new logic to test. The useful check is that the project still compiles and behaves the same. The upgrade continue button should still lead to UI_CINEMA and apply the selected upgrade. The end-level button should lead to UI_FAME, and the fame button to UI_UPGRADE. The debug proximity readout should still show the nearest enemy's distance, and the camera shake should look unchanged.